The time-sale plate's countdown is wrong. At 10m30s into the sale it reads 50:30 instead of 49:30, and on an exact minute the seconds read 60. The plate also stays visible well past the one-hour sale, into the second hour, when the displayed time no longer makes sense. The sale should last exactly one hour, until the items are drawn again. The label should count down the real time left, and the plate should hide once that hour is up.

Right now I parse the saved timestring and take span = Now − datetime. I hide the plate only when span.Hours > 1. Hours is just the hour component of the span, so the plate stays up until two full hours have passed. For spans past a day, Hours wraps back to small values, so the plate can reappear. The label builds its text from 60 − span.Minutes and 60 − span.Seconds. That is off by one minute whenever the seconds are non-zero, and it shows ":60" on a whole minute. In the second hour, Minutes wraps, so the countdown starts over.

Instead of patching the component arithmetic, I compute the remaining time directly as rest = one hour − span. I hide the plate when span.TotalHours >= 1, which uses the whole elapsed time, days included. The label shows (int)rest.TotalMinutes and rest.Seconds, each padded to two digits, and I change the Chinese and English branches the same way. A negative span, from a clock set backwards, would probably show more than 60 minutes; that still needs a look. Tests should pin these cases: 10m30s shows 49:30, 10m00s shows 50:00, 59m59s shows 00:01, and the plate is hidden at exactly 1h and at spans over 24h.